The JPK documents tab (FDokumentyJPK) cannot be found or brought to the front by the main window the way other tabs can, because it carries no registered key or description. It should be registered under a fixed key, titled "Dokumenty JPK", so that opening it a second time reuses the tab that is already open.

Today FDokumentyJPK derives from TableNestedableForm and implements INestedableForm and INestedableDocument. It has no TabManager.NestedableFormDescription attribute, so FMain has no document key under which to look it up and activate it. I will give the class a public Guid string constant to serve as that key. I will then describe the form with the attribute: the title "Dokumenty JPK", colour "#FF1E90FF", right text alignment and three false flags. I am not sure what the flags mean. I will copy the values that comparable forms probably use rather than guess new ones. Keeping the key in a constant lets FMain and any callers refer to it by name rather than duplicating the Guid.

The licence block resolves ILicenceManager through DependencyResolver.DependencyContainer inside a using block. I will qualify this as BaseClasses.DependencyResolver. The bare name is probably ambiguous or resolves to the wrong type in this file, which would break the build, and the full name removes any doubt. The dialog gains a Default message type that keeps its designer text, and it is tied to this form. I still need to check where this form opens that dialog and whether it should pass Default.

A test should confirm three things. First, FMain can find and activate an open JPK tab by the new key. Second, the key does not collide with any other form's key. Third, the licence lookup still resolves and disposes the manager as before.